When testing in the editor, the mouse can keep charging and throwing the ball even while it is already in flight, unlike touch input, which is locked until the ball is reset. Also, a backward swipe is never used up, so its direction and speed linger into later frames. Both should behave consistently.

The editor branch in Launcher1 checks only `Application.platform == RuntimePlatform.WindowsEditor`. Holding the mouse grows `touchSpeed`, and releasing it launches the ball. A throw at `touchSpeed >= 60` clears `ballTouched` to block touch input until BallPosition sets it back, but the mouse path never checks that flag. So in the editor the ball can be re-thrown mid-flight. I'll gate the editor branch on `ballTouched` as well, which reuses the lock that already exists. I need to confirm that `ballTouched` is true at startup and after each reset. Otherwise the editor would never accept a click.

The second problem is where `directionChosen` and `touchSpeed` get reset. That reset sits inside the forward-swipe block, so a backward swipe skips it. `directionChosen` stays set and the stale `touchSpeed` probably carries into the next frame or gesture. I'll move the reset to after that block so every chosen direction is consumed. Forward swipes below 5 should still launch nothing and be cleared. A test should check three things. Mouse clicks after a throw change nothing until `ballTouched` is restored. A backward swipe leaves the velocity alone and zeroes both fields. Forward throws keep their existing speed tiers.